Files added to a FileXmlDocument lose their original capitalisation, because every name comes back lowercased. Names that differ only in case should still count as the same file, with later data replacing earlier data. The name should keep the casing it was first added with, so callers see the names they supplied.

Today AddFile lowercases the name before it checks d.ContainsKey and stores it. Case-insensitive matching works, but the stored key is always lowercase, so anything that enumerates d later reports altered names. The matching and the display are tied together only because the name is normalised. A better split is to let the dictionary handle comparison. Constructing d with StringComparer.OrdinalIgnoreCase keeps lookups case-insensitive while keeping the caller's string as the key. Ordinal avoids culture-dependent casing rules that plain ToLower brings in. Then the ToLower call and the comment that describes it can go.

There is one subtlety. Assigning d(name) = data on an existing key keeps the key from the first insert, so the first caller's casing wins and only the data changes. The comment should say exactly that. The other constructors chain through Me.New(), so they probably get the same comparer. Any other code that looks names up or deserialises into d probably still assumes lowercase keys and needs a look.

A test should add "Foo.txt" and then "FOO.TXT". It should expect one entry named "Foo.txt" that holds the second file's data.